Item-kind checks in the icon-selection code, and in the related reward, gacha, unit-menu and VO code, compare master.kind against bare integers such as 1, 120, 130, 7 and 140. Nothing in the code says what these numbers mean, and changing a kind means hunting down every copy. I want these comparisons to refer to the named item kinds instead, with behaviour unchanged, so the code reads clearly and stays consistent.

Initialize(ItemMasterVO master) picks an icon by testing master.kind against literals. With 1 it activates the key ring icon and looks up keyRingMasterDic by kind_code, which throws if the entry is missing. With 120 it activates the katagami icon, with 130 the avatar icon, with 7 the garden object icon, and anything else falls through to a plain item. The doc comment repeats the same numbers. The same literals show up in the achievement and gift reward views, the gacha icon and reward code, the shikihime_master and key_ring_master getters, the rarity getter, the recommended avatar lookup, and the skip-item filter that uses 140. The numbers themselves carry no meaning, and that is the whole problem.

I'll compare against ItemMasterVO.ITEM_KIND members cast to int: KEYRING, KATAGAMI, AVATAR, GARDEN_OBJECT and ENHANCEMENT_SKIP. Keeping kind an int and casting the enum means the field type and the master data loading stay as they are. I won't switch on the enum, even though the branches test distinct values, so their if/else order would not matter. Each enum value has to equal the literal it replaces exactly, or branches will quietly change. The comments should use the new names too. A test should confirm that each kind still selects the same icon and that an unknown kind still falls back to the plain item.